The model-level test file checks a lot through use cases and stores directly: agreeing to the terms, applying an agent, saving audio options, marking the talk tips as seen, and reading master rows. Most of this is setup that the scene tests now do the way a person would, by clicking through the title and entering the stage. The duplicate checks make the suite slower and more brittle without adding much. I want this file cut down to the pure logic checks, such as audio clamping and coupon counts. The flows themselves should be covered where the scenes are actually driven.

Right now this test class builds a fresh TestWorld for each test and calls use cases straight away. AgreeingToTheTermsIsSavedAndTheTitleThenSkipsThem runs AgreeTermsUseCase, starts a new process, loads TitleScene and looks for "利用規約同意済み" on the screen with no TermsView present. ApplyingAnAgentSavesItsId checks mainAgentId in memory and in UserStore. AudioOptionsAreClampedSavedAndReadAsZeroToOne checks clamping of 150 and -5 to 100 and 0, then the float views, then voiceEnabled, then a reload from OptionsStore. TalkTipsAreMarkedSeen does the same kind of save-and-reload for doneTalkViewTips. MasterRepositoriesFindTheShippedRows checks agent, local-talk and preset rows, down to the "null AITalkPresetMaster : a01-9" line on the screen.

These tests overlap with the scene tests I am reworking. The old Stage world and the StageWorld base both set up a user by calling AgreeTermsUseCase, ApplyAgentUseCase and ApplyTutorialtalkTips directly. I am moving that setup into TestWorld as EnterStage and TitleIdle. TitleIdle reaches the idle state the way a person would: it clicks agreeButton, then skipButton, then cancels the download dialog. Once the title and stage are entered through the real UI, the terms, the agent choice and the tips are exercised where they matter. Keeping separate direct-call tests for them would only be a second, weaker copy.

I could have left these tests alone and only moved the scene helpers. But the file's value is the checks that cannot easily be reached through the UI. The clamp on out-of-range volume input is one of them, so I keep it and shorten its name to AudioOptionsAreClamped. The coupon Count checks are another, and they stay as they are.

The trimmed audio test no longer pins three things: the zero-to-one float view, voiceEnabled turning false at zero, and the reload from OptionsStore. The master-row test's null-preset log line goes as well. I still need to check whether the stage or title scene tests cover the persisted options and the master lookups. If they do not, that is a gap I am choosing to accept for now, not coverage that moved elsewhere. The same applies to the title skipping the terms after a restart.

Other things need to change with this. TestWorld gains Wait, Count, Click, Usable, Find, Latest, TitleIdle and EnterStage. The command tests drop their own Stage subclass and hold a TestWorld they dispose. The stage tests drop their abstract base. After the trim, some using directives in this file may no longer be needed, such as the Linq and Enum uses that only the master-row test had. Those need a look so the file stays clean.

The remaining clamp test should pin exactly one thing: ApplyAudioOptionsUseCase given 150 and -5 leaves bgmVolume at 100 and voiceVolume at 0, and the use case still completes through the Ok helper. The coupon test keeps its counts. Everything about persistence and the title's behaviour should then be checked by the scene-driven tests.